The integer range check in Evdania.Kostra.Common has misleading names. The converted integer is held in a variable called doubleValue, and the minimum-check helper is spelled CheckMimimum. Both names should be made accurate, so the code reads correctly and can be searched, with behaviour left exactly as it is.

The conversion step holds an int that is the value itself, the string parsed by Convert.ToInt32, or 0 when the value is null or not a string. It then passes that int to CheckRange, but the local is named doubleValue, which suggests a floating-point value that never exists here. It probably carries over from a similar double-based check. CheckRange calls a private helper named CheckMimimum, which is a typo, alongside CheckMaximum. Anyone searching for "Minimum" misses it. I'll rename the local to intValue and the method to CheckMinimum.

This is a pure rename with no change in logic. The short-circuit (the maximum is not checked once the minimum fails), the conversion rules in the comments, and the catch handling all stay the same. Because CheckMimimum is private, its callers should all be in this file. I still need to grep the project for any reflection or string-based references to the old name. Existing range tests should pass unchanged. A useful test pins down that a value below the minimum yields the minimum's message.